Every button handler in the UI panels plays its click sound by calling ToolsManager.Instance.PlayAudio(0). The bare 0 gives no hint of which sound it is. If the order of audio clips ever changes, every call site has to be found and fixed by hand. The click sound should be requested by a meaningful name that already exists in the audio level enumeration, so readers can tell which sound plays. Behaviour must not change.

Right now each click handler in this settings panel starts with PlayAudio(0). That covers the sound toggle, vibration toggle, confirm, close, protocol, privacy and feedback buttons. The same pattern repeats in the main, fail, feedback and ad-reward panels. PlayAudio takes an int, and 0 is a magic number that stands for the normal UI click. I want each call site to say which sound it means. The AudioLv enum already names this sound normal, so I will pass (int)AudioLv.normal instead of 0. Before relying on that, I need to confirm that AudioLv.normal really has the value 0. That is probably true because it is the first member, but I should check the enum's declaration so the sound that plays stays the same.

I could change PlayAudio's signature to take AudioLv directly. That would remove the casts, but it touches ToolsManager and every caller, including any that pass computed ints. Casting at the call site keeps the change local to the UI handlers and leaves the method contract alone. The rest of each handler stays as it is, including the shared music and effects toggle logic and the HidePanel calls. I must make the same replacement in every panel that plays the click, so no literal 0 is left behind. There is no runtime difference to test. A compile check, plus a quick tap-through to confirm the click sound is unchanged, should be enough.